The tag QA/QC tests repeat themselves. The test for tags without a host builds its own model: a level, a plan view, a wall type, a wall and two wall tags, one tagging the wall and one tagging nothing. That is nearly the same model as the test just above it, which checks selecting tagged walls together with their tags. The duplicated setup makes the file longer and harder to maintain. I want one model to cover both selection actions, while still checking that the tagged-walls action returns the wall and its tag and that the without-host action returns only the tag that tags nothing.

Two tests build almost the same model today. The first has three walls, 10, 11 and 12, on level 1, a plan view 3 set as the active view, and one wall tag, 40, owned by that view and tagging wall 11. It runs `TagQaQcController` with `TagQaQcActionE.SelectWTagsAndTags` and expects the selection to be 11 and 40. `TagQaQcSelectsTheTagsWithoutAHost` builds its own copy: the same level, view and wall type, a single wall 10, and tags 40 and 41. Tag 40 tags wall 10 and tag 41 tags nothing. It sets `SelectedCategory` from wall 10's category, runs `SelectWOHost` and expects only 41. Everything that second test needs is already in the first model except the untagged tag.

So I'll add tag 41 to the first model, with the same category, name and `OwnerViewId` 3 as tag 40, plus a comment saying that 40 tags wall 11 and 41 tags nothing. After the existing `SelectWTagsAndTags` assertion, the test switches the same controller's `Action` to `SelectWOHost`, runs `Execute` again and asserts that the selection is 41 alone. Then the separate test can go. I'm choosing this over pulling a shared run helper out, like the sheet and system tests nearby do, because the two tests don't just share a pattern: they need the same model and the same controller setup. A helper would still leave two near-identical fixtures with a call between them.

Adding 41 to the first model also tightens the first assertion. With an untagged tag present, `SelectWTagsAndTags` must still give exactly 11 and 40. That shows an orphan tag of the selected category is not pulled in just for being a tag. In the same way, the second action now has a tagged tag and two untagged walls around it, so the 41-only result shows that neither tag 40 nor any wall leaks into the without-host selection.

Reusing one controller for two `Execute` calls brings up something the separate tests never checked. The second run starts with the selection left by the first, which is 11 and 40. Expecting exactly 41 afterwards shows that `Execute` replaces the current selection rather than adding to it, and that changing `Action` alone is enough to switch behaviour. `SelectedCategory` stays whatever the test set before the first run. It is probably the wall category, as in the old second test, and that's worth a glance when I edit, since `SelectWOHost` depends on it to find the wall tags. Whatever `Selected` returns must be ordered the same way for both assertions. The first assertion already relies on that.

Nothing else has to change. The model JSON, `App`, `Selected` and the controller API are all used as they are now. The merged test should pin three things: {11, 40} for tagged walls with their tags, {41} for tags without a host, and the second result is the whole selection rather than something added to the first.